Guides queued with their own entity objects don't get them. When a queued guide starts, its guide objects keep whatever entity objects they had before, so steps can point at the wrong thing or at nothing. Also, finishing a guide is only remembered in memory, so completed guides come back after a restart. Queued guides should run on the objects they were queued with, and completion should persist.

Both the sequence queue and the disorder set end up calling RunGuide with only the GuideContentData. The waiting entry, a GuideWaitRunningData, is dropped, even though it carries a guideEntityObjects map keyed by guide object key. So nothing ever copies those entities onto the content's GuideObjects, and the guide runs against stale or empty EntityObject values. The fix is to pass the wait data through both call sites. Before anything starts, RunGuide loops over data.GuideObjects and assigns EntityObject wherever the map has that key. That has to happen before the start functions, listeners, OnGuideStart and step 0 run, since behaviours may rely on it. The map can be null, and objects with no entry keep their current value, so I guard both cases. I could have resolved entities at enqueue time instead. Binding at run time is better, because the content object is shared and another guide's run could overwrite it in the meantime.

On finish, m_archiveData.AddPassedItem records the key only in memory, and nothing in this class ever calls the archive controller to save it. I'll call m_archiveDataController.Save(m_archiveData) right after it. The Save signature still needs a check.

A test should cover three things. A queued guide gets its mapped entities by the time OnGuideStart fires. A null map leaves objects untouched. A finished guide's key is saved and skipped after a reload.